The InteractiveElement code that handles hover checks, closing and naming does not build. It calls members by names that no file defines: hover enter and exit, the close-completed step, the linked parent's notification, the electrified check, the check-while-inside coroutine, and the override-item lookup and its name. Every call in that part should use the members that actually exist, matching the other InteractiveElement parts, with behaviour unchanged. Until then the project does not compile, and hovering, closing and showing names on real-world objects cannot be used or tested.

Today this part of InteractiveElement calls MouseHoverEnter and MouseHoverExit, ApplyDirectAnimatorStatus, InteractiveElementLink.UpdateAnimatorStatus, Electrifiable.IsOpenOrPowered, DoCheckWhileInside, IE_Override.FindItemOverride and InventoryItem.GetName. The other parts of the class already use OnMouseEnter, IEDoCheckWhileInside, IE_Override.GetItemOverride and GetTranslatedName. In the two hover refresh blocks, the enter and exit calls have to become OnMouseEnter and OnMouseExit. The coroutine restart becomes IEDoCheckWhileInside. GetName uses GetItemOverride and the override's GetTranslatedName, which is the same shape as the fallback on itemRef.

I rename each call to the member that exists rather than add thin wrappers under the old names. Wrappers would keep two names for one behaviour, and the sibling parts have already moved to the existing names. Three renames need a closer look. After the direct close plays the "desert" clip, the next step is probably OnCloseCompleted. The parent link call sits where closing begins, so it probably maps to OnClosingStarted. I should check in InteractiveElementLink that this method really keeps the animator in step, as the comment says. IsNotFreeRoamingOrOpen will call IsElectrified. I need to check in Electrifiable that this gives the same truth value the caller expects. When the component is missing, the method still returns true.

Calling OnMouseEnter and OnMouseExit by hand also uses Unity message names, so I should make sure they cannot fire twice on one real hover. The lastHovered checks should keep that from happening. Any other callers of the old names in other files need the same fix. A test should cover a clean build and a single enter/exit per hover change. It should also cover a direct close that finishes completion, the linked parent being notified on close, and GetName returning the override's translated name when an override exists and itemRef's otherwise.